On the POS form, pressing Tab moves keyboard focus into the large item grid along with the other controls. Cashiers tabbing between fields land in the grid unexpectedly. The grid should be skipped in Tab order but still usable by clicking or by direct focus from code.

The designer code sets up dataGridView1 with TabIndex = 0 and leaves TabStop at its default, which is true. So the grid is the first stop when tabbing through the form. The grid also has KeyDown and CellEnter handlers, so once it gets focus, keystrokes meant for other fields probably end up acting on grid cells. I want Tab to skip the grid. I don't want to disable the grid or reorder TabIndex across the form.

Setting TabStop to false does exactly that. The control stays enabled, mouse clicks still focus it, and code can still call Focus() on it. Changing the TabIndex values would only move the grid later in the cycle, not take it out. One thing still needs a look: whether any code relies on the grid getting focus through Tab. A check should confirm that tabbing from the first input never lands on dataGridView1, and that clicking a cell still raises CellEnter.